In the score text tweens, the fade callbacks call the cached text colour `temp`. That name tells a reader nothing. Rename it so the alpha-fade code reads clearly, and keep the naming the same in every place the pattern appears. The fade behaviour must not change.

The fade is driven by DOVirtual.Float, which moves a value from 1 to a target alpha over a duration. On each update the callback reads textMesh.color into a local called `temp`. It then writes back a new Color with the same r, g and b and the tweened value as alpha. Only the alpha channel changes. The name `temp` hides that the variable holds the current colour, so I'm renaming it to `color` in this callback. The same block sits in the m_tweenFadeOut fade-out, and I'm renaming it there as well so both stay consistent.

This is a pure rename. Reading the colour every frame still keeps any RGB that other code may have set, and the easing, durations, move, scale and sequence stay as they are. I considered pulling the lambda out into a shared helper, since it is now duplicated. I'm not doing that, to keep the change minimal. No new test is needed beyond checking that the text still fades to the target alpha with its RGB unchanged.